Table-of-contents entry text is parsed incorrectly: entries are cut short at any capital "A" or digit "0", and a leading or embedded no-break space is not recognised as a separator as the documentation describes. Entry text should be captured whole, splitting only at tab, vertical tab or no-break space.

The pattern in mTocTextExpression writes the no-break space as \x00A0. In .NET regex, \x takes exactly two hex digits, so that escape means a NUL character followed by the literal characters "A0". The optional w group therefore only matches NUL plus "A0", never an actual U+00A0. Worse, inside the negated class for txt it excludes NUL, 'A' and '0', so any entry containing those characters stops matching there. That explains the truncation and the ignored no-break space. The fix is to use \u00A0, which takes four hex digits, in both the w group and the txt class. The tab and vertical tab escapes are already correct and stay as they are.

I also want to search the rest of the project for other \x escapes with four digits, since the same mistake probably appears elsewhere. Tests should check three things. Entry text such as "Appendix A 10" is captured in full in txt. A real no-break space at the start is consumed by the leading \s*, so the w group stays empty. The txt capture stops at an embedded no-break space.